When a stash run hits the move cap, the stacks that still had a route are reported as left over for a reason that does not match what happened. The report should say they stayed because the run's move budget ran out, so players can tell the cap apart from a missing destination or a refused chest. This part of the stash planner also refers to argument names that its helpers do not declare, so it needs to build cleanly against them again.

In the stash planner, the loop over routes stops once `moves.Count >= MaximumMoves`. The remainder built for a part-moved or unmoved stack then picks `RunReason.ChangedBeforeMove` in that case, and the comment above the cap check says the same. The `RunReason` enum has no such member. It lists `Budget` among the "left" reasons, and that member is what the cap means. The other branches stay as they are: a wholly unmoved stack with a recorded blocked reason keeps that reason, and anything else falls back to `NoDestination`. I'll switch the cap branch and the comment to `Budget`. The cap check must stay first, so any stack still holding items once the cap is reached reports `Budget`, even if an earlier route was blocked.

Two call sites use argument names that don't line up with their callees. `TransferCanonical.Text` declares its third parameter as `empty`, not `promoteHalfWidth`. Passing `false` by position keeps the current meaning: an empty id is rejected, so the canonical id used by the duplicate check is unchanged. `TransferGrid` is constructed with `includeIncoming:`. The flag controls whether planned moves count as filled cells in a grid. I'm renaming it at both call sites to `mergePlanned:` and still need to check that the `TransferGrid` constructor really declares `mergePlanned` with the same meaning: true for chest grids, false for the player grid.

A test should plan more stacks than `MaximumMoves` allows and assert that the unmoved and part-moved leftovers carry `RunReason.Budget`. A second case should show that, below the cap, a wholly blocked stack still reports its blocked reason and a part-filled one reports `NoDestination`.